The field that holds the winning-streak expiry instant is named _striaghtUnixTime. That name is misspelled, and it is also misleading, because the field holds a DateTime and not a Unix timestamp. It should get a name that says it is the streak's expiry time. Nothing about how the countdown works should change. The point is that readers stop mistaking what the value is.

Right now _striaghtUnixTime is a DateTime. It is set from winning_streak_expire_ts through FromUtcTimestamp when the streak UI refreshes, and the countdown subtracts ServerTime.UtcNow from it to show minutes and seconds. The name has a typo and claims Unix time, but the conversion has already happened by the time the value is stored. The summary comment above the field already calls it the expiry instant, so the name should say the same thing. I'll call it _straightWinExpireTime, which matches the neighbouring straightWin UI fields.

This is a rename only. It touches the declaration, the assignment and the subtraction in the countdown, and nothing else. The field is private, so no other code should refer to it, though I'll search the project to be sure. I'm leaving the other misspellings alone for now, such as _isAbleStriaghtTime and striaghtWinScore, to keep the change narrow. No new tests are needed. It only has to compile, and the countdown text should come out the same, including the known quirk that whole hours are dropped from the display.